The scripted "click" command always sends its pointer events at screen point zero. UI that reacts to where it is tapped, such as the full-screen backdrop over the map used while laying a road, cannot be tested this way. A click needs to be able to land on a chosen spot of the map, given as world X and Z after the object path.

Right now Click resolves the whole argument as an object path through Engine.Find. It then builds a bare PointerEventData and runs pointer down, up and click on that object. The event's position is left at its default, so a handler that turns the tap into a map cell always sees the screen origin. I want an optional "PATH X Z" form. If the last two words both parse as floats under the invariant culture, and Camera.main exists, I project world point (x, 0, z) with WorldToScreenPoint. Then I drop those two words from the path and set both position and pressPosition on the event data. I parse from the end because object paths can contain spaces, for example "Tab 4". I only take numbers when there are more than two words.

One edge case is a path that really ends in two numeric words. It would be misread, but that seems unlikely. If there is no main camera, the whole string stays the path and the position stays zero, as it is now. A test should click GUI/WindowBackground at a world point and check that the road reaches that cell.